The slot-lock code is harder to read than it needs to be. It has explicit ToString calls when building the "x,y" key, a char array built just to split on ';', and a ToArray call before joining. We want it rewritten in the shorter, idiomatic form. Behaviour must not change: locked slots saved in player custom data must still load, toggle and save as they do now.

Lista reads the player's m_customData entry under Clave and splits it on ';' into a HashSet, skipping empty pieces. Tiene and Alternar build the key for a position as x and y joined by a comma, and Alternar removes the key or adds it, then writes the set back joined with ';'. The logic is sound. The calls are just verbose, in the same way as the fully qualified HarmonyLib and UnityEngine names being tidied in other files. I'll use Split(';') with the params overload, concatenate the ints straight into the string, and pass the HashSet to the IEnumerable overload of string.Join.

The main risk is format drift. String concatenation of ints uses the same ToString as before, so the key stays "3,1". Join over the set yields the same elements as over its array. A quick test should store a few positions, toggle one off and on, and confirm the saved string still round-trips through Lista and Tiene. Since Lista skips empty pieces, an empty or trailing ';' should still give no stray entries.